Two things need attention in the data tests. The shipped card data now has four Hydros cards in this order: Drip Tray, Aero Tower, Wick Pot and Bubble Bucket. The existing database test still expects only the first two. The tests also only read raw values from the data assets. They never check what the game's own code does with that data after it boots. We want tests that confirm two behaviours against the real data. First, a Wooden Crate roll and its on-screen description follow the player's ascension tier. Second, a contraption only accepts its inputs when every requirement is met.

The database test checks the shape of the loaded data. Every card type maps to a rarity upgrade entry. The Hydros values and keys keep asset order, which is the card index. Every Hydros and PuffPuffs entry is a CardData. It pins Hydros to exactly Drip Tray and Aero Tower. The data set now also holds Wick Pot and Bubble Bucket, so that expectation is stale. The order also matters, because it stands for the card index. I will extend both the values assertion and the keys assertion to all four names, in asset order, rather than loosen them into a containment check.

The contraption test already reads the Sasquatch currency input, which is Soft currency with a required amount of 50 and a positive use frequency. That only shows the asset is filled in. It says nothing about whether QuestManager enforces the input, or whether the crate code rolls and describes rewards the way the tier data says. Both paths run through live game state: the wallet on Game.userData, owned cards, and the QuestManager singleton. So I will put the new tests in a separate class built on BootedGameTestBase and call Boot() first. I will not build those objects by hand, because a hand-built setup would only test my setup and not the shipped wiring.

For the crate, I load "Data/Crates/Wooden Crate" and loop over ascensions 1, 2, 3 and 7. Seven is probably beyond the defined tiers, so it checks that a high ascension still resolves to a usable tier. For each ascension I take the tier's single Soft currency item and single random-card pack, then roll the crate:
- every rolled item is a CdCurrencyItem or a CardItem,
- the guano item is among the rolled items,
- the summed card quantity falls within the pack's minimum and maximum,
- the currency amount given to the player falls within its own range.

The description does not take the ascension as an argument; it probably reads it from the wallet. So I set AscensionLevel on the wallet before calling GetCrateContentDescription. Then I check that the guano and card strings are "min-max" and that minRare is "x" followed by the guaranteed distinct Rare count times the minimum copy count. Deriving the expected text from the tier objects keeps the loop honest across tiers.

Deriving everything would miss a data change that shifts every tier together, so I also pin literal values. Tiers 2 and 3 must be different objects. At ascension 1 the description must read "20-40", "4-6", "x1" and "x0" for guano, cards, minimum rare and minimum epic.

For the contraption check, the inputs are Rusty Van and Drip Tray. The test walks through these states:
- with nothing owned, the check fails;
- after unlocking both cards, adding 3 Rusty Van and 2 Drip Tray, and setting Soft to 50, it passes;
- at 49 Soft it fails again, which pins the boundary at exactly the required amount;
- back at 50, a list with a null second slot fails, so an empty slot counts as unfilled;
- taking one Drip Tray away fails, so the copy requirement for that card is presumably more than what remains.

Each check after the passing one changes one condition from a passing state, so a failure points at one rule.